In JudgeManager.getModeDefs, the local variable that holds the track's definitions is named `tract`. That name reads like a typo for "track" and makes the lookup of the track's mode list harder to follow. It should have a clear, descriptive name, and the nearby comment should match it, with no change in behaviour.

getModeDefs fetches a TrackDefs for the given world and track from AssetsHelper.Instance.ModeDefs.getTrackDefs. It stores the result in a local called `tract`, then picks the mode type with `tract.modes[schedule]`. The comment above that line also says `tract.modes`. The name looks like a misspelling and tells a reader nothing about what the object is. I'm renaming it to `trackDefs`, after its type. Plain `track` would clash with the int parameter already called `track`, so that option is out.

This is a pure rename. The initial null assignment, the lookup, the indexing by `schedule` and the branching on G_Type all keep their current behaviour. The variable is local, so nothing outside this method is affected. The comment about `schedule` needing to be within the modes list gets updated to use the new name, so it stays accurate. No new test is needed, and existing behaviour around mode selection should come out identical.